The menu in WelreTia.UIMenu opens many settings and info dialogs. Each one is built on every click, shown modally, and then left for the garbage collector. The same pattern runs through the rest of the app: modal dialogs, picture boxes that get a new bitmap on every redraw, and panels that rebuild their child controls. In a long labelling session, window handles, GDI objects and image memory grow steadily. Each dialog, replaced image and removed control should be released as soon as it is no longer needed, so the app stays stable over hours of use.

In this menu class, each handler builds a formDialog and a settings panel (setPanel). It sets Url and ExcuteClick, and most set the button texts, then calls ShowDialog. Some handlers are wrapped in try/catch. The one that shows info hides the execute button and renames cancel to 关闭. After ShowDialog returns, nothing else happens to the form. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So every click leaves behind a hidden form, the panel hosted inside it, and their handles. These wait for finalization, which may never come during a busy session.

The smallest fix that matches how the code is already laid out is to call formDialog.Dispose() right after ShowDialog in each handler. That covers the ones inside try blocks and the plain ones such as ShowPictureAuditDialog. I considered wrapping each form in a using block. It is cleaner on exceptions, but it would reshape every method, and the try/catch ones would need their bodies moved around. A line placed after ShowDialog keeps each handler's shape and is easy to review. One weakness remains: if ShowDialog itself throws inside a try, the form is not disposed on that path. I accept that here. Nothing in these handlers reads the dialog or the panel after the form closes. Saving happens through ExcuteClick while the form is still open, so disposing afterwards takes nothing away from them. I should still check that setPanel is hosted through Url and is disposed along with the form, and that no handler keeps a reference to it.

The same leak appears elsewhere and should be fixed in the same pass. Other modal dialogs follow the same build-and-show pattern: the merge-mark form, and the page-size dialog whose owner is notified whatever the result. Picture boxes replace Image on each render, so the old bitmap should be disposed first. That includes the _bmp copy used as the magnifier source, and the temporary Bitmap copied for colour picking, which can be released with using. Panels that rebuild their rows call Controls.Clear(). Clear only removes children and does not dispose them, so they need to be disposed in a loop first. While I am in those files, a few guards are worth adding: return early when _currentProject is null, and when _pictureInfo is null before removing a mark. When a row is selected, set the field rather than SelectedIndex, so RowClick is raised only once.

The edge cases are mostly about order. An image must not be disposed while the picture box still shows it, so the old image is disposed just before the new one is assigned. The disposing loop takes Controls[0] each time, because Dispose removes the control from the collection.

A test should open and close each menu dialog many times and confirm that the GDI and user-object counts stay flat. It should also check that a dialog's Save still takes effect and that cancel still leaves the settings unchanged.